The mission list screen stops compiling after the quest parameter tables are moved behind a static holder in the data layer. Its stamina checks and quest detail display still reach the old, unqualified quest table. Mission selection needs to build and look up quest data the same way the other quest and battle screens now do.

This screen reads quest data three times, always the same way: it takes currentMission.QuestId and calls QuestParam.getQuestParam. One call fills in the quest details. The other two compare unit.NeedStamina with UserStatus.GetStaminaCalc() and with UserStatus.StaminaMax. The file imports Mirabex and also has `using static Mirabex.Data`. Once the quest tables sit under a Static holder, the bare QuestParam name probably no longer resolves. The call sites need to name Static.QuestParam, which is what ScreenStartup, MonsterController, TurnController and the story view use.

I qualify each call site and keep the lookup logic and the stamina comparisons as they are. The plain `using Mirabex;` then seems unnecessary, so I drop it and rely on the static import of Data. I still need to check that nothing else in the file needs that namespace. The stamina paths read unit.NeedStamina without a null check, and I leave that untouched. What matters is that the project builds and that the stamina gating for a known quest works as before.